This file still imports several namespaces it no longer uses, including the Package DebugStartup and Notifications namespaces, Properties, the SmartBreakpoints progress indicator, SafeDebuggerShared.Tracing and an ExceptionHandling alias. These are left over from a wider namespace reorganisation. The imports should list only what the file really needs, so that it builds cleanly and its dependencies are clear.

Right now the file pulls in DebuggerShared.Package.DebugStartup, DebuggerShared.Package.Notifications, DebuggerShared.Properties, DebuggerShared.SmartBreakpoints.Progress_Indicator and SafeDebuggerShared.Tracing. It also aliases ExceptionHandling to SafeDebuggerShared.Tracing.ExceptionHandling. Other files are changing too: VisualizerShared and Consts are now brought in with using static, and some types move into DebuggerShared.Package. After that, these imports are probably dead, or they point at namespaces that are about to go away. I want to drop them rather than suppress the warnings, because stale imports hide the file's real dependencies and can break the build once a namespace disappears.

The delicate part is the ExceptionHandling alias. Before I remove it, I need to check that nothing in the file still names ExceptionHandling. If something does, the name could quietly resolve to some other type in a namespace that is still imported, such as DebuggerShared.Helpers.Exceptions. The Thread alias stays, and so do the remaining imports. Behaviour should not change at all. The real check is that the project compiles without ambiguity or missing-type errors.